The appointment screen's code is harder to follow than it should be. A helper called Compare2 sorts the salesperson list by name. A generic helper called mm supplies the key for ordering list sections. Neither name says what it does. Saving an appointment also goes through an extra local variable that only copies the object being saved, and it casts the appointment type id to int without need. I want this code to read clearly, so the next person can see at a glance how users are sorted, how sections are ordered and what gets saved, with no change in behaviour.

Today Compare2 compares two KeyValuePair<string, int> entries by Key using string CompareTo, and users.Sort uses it to order the full names after the user list is built. The mm<K> helper returns de.Key and serves as the orderby expression in the LINQ query that puts sections in key order, so headers come out alphabetically. In the save path, appointmentTypeId is cast with (int) before it is assigned to GlobalCustomerAppointmentTypeID. Then appt is copied into a local obj of the same type, and obj is what goes to GlobalCustomerAppointmentBase.Save. None of this is wrong. The names and the extra steps just hide the intent.

I will give both helpers descriptive names and pass appt straight to Save. The code suggests another route: drop mm altogether and write orderby de.Key, or swap Compare2 for a lambda. I would rather keep named methods so each call site reads the same way and the change stays a pure rename. Inlining is still possible later. Removing the cast depends on appointmentTypeId already being an int. If it turns out to be nullable or a wider type, removing it will not compile, so I need to check its declaration before taking the cast out. Dropping obj changes nothing at runtime, because it pointed to the same instance as appt. I also need to find every caller of Compare2 and mm so nothing is left pointing at the old names. The same kind of tidy-up is going into neighbouring files: clearer local names, and the swipe thresholds there moving to shared App values.

Sort order stays exactly as it is, including the culture-sensitive string comparison. A test should check that the user list still comes out ordered by full name, that section headers still come out in key order, and that a saved appointment still carries the chosen type id, customer id, subject and memo.